Two problems on the claims reserve form. First, when an item's policy has more than one co-insurer or reinsurer entry, the recapitulation counts that item's reserve amount once per entry, so the material and non-material reserve totals come out inflated. Each item should count toward the reserve totals exactly once, while the co-insurance and reinsurance shares stay as they are. Second, for users with claims-processing rights, the edit, cancel and delete buttons are enabled even when the grid is empty or cancelled documents are on view. They should only be usable when a real row can be acted on.

The permission method, UcitavanjeOvlascenja, runs last in the routine that refreshes toolbar state. Its comment says this is so the permission flags override what was set above, "including the row-count and storno checks". When ObradaStetaLikvidacije is granted, it sets toolBarButton3 (izmena), toolBarButton4 (storniranje) and toolBarButton16 (brisanje) to true unconditionally. Whatever the earlier code decided about an empty view or about the "prikaz storniranih" toggle (toolBarButton12) is thrown away. So a user with rights can press edit, cancel or delete with no row, or on cancelled documents.

I'll keep the method running last and keep toolBarButton1 and toolBarButton12 forced on. For the three row buttons I'll compute one flag: pogled is not null, pogled.Count is greater than zero, and toolBarButton12 is not pushed. I'll assign that flag to all three. I could drop the override for them entirely and rely on the earlier state. But I'd rather this method state plainly what it needs, so it doesn't depend on ordering details I'd have to trace. The null check on pogled matters because this can run before data is loaded. The comment must change too, because it currently says the row-count and storno checks are overridden.

The reserve problem is in the podaci string used for the recapitulation. It sums DS.IznosOsnovica split by Materijalna into RezervaMaterijalna and RezervaNematerijalna. It also sums rounded shares, ROUND(IznosOsnovica*TehnickaPremijaProc/100,2), into the Saos and Reos columns depending on OS.Reosiguranje. OS is joined from o_Osiguravac, probably with a left join by policy, since the comment says items without a row get a NULL Reosiguranje. So an item whose policy has two o_Osiguravac rows shows up twice in the grouped rows. The Saos/Reos sums are right per row, because each insurer contributes its own share. The Rezerva sums, however, add the full base once per insurer.

Pre-aggregating o_Osiguravac in a derived table would mean restructuring the FROM clauses of komandaVrste and the other queries built on podaci. Dividing by an insurer count would bring rounding trouble. Instead I'll make the Rezerva IFs count an item only on one chosen row: either OS.Osiguravac IS NULL (no insurer rows, so the item still counts once), or OS.Osiguravac equals the smallest Osiguravac for that policy. A correlated subquery does that: MIN(Osiguravac) FROM o_Osiguravac WHERE Polisa = DS.Polisa. It leaves the join and every consumer of podaci untouched. The Saos/Reos expressions stay as they are, and so does the trailing space before FROM. The comment above the string needs rewording so it describes the first-row rule.

Edge cases include a policy with exactly one insurer row, where MIN picks that row and the behaviour doesn't change. With no rows, the NULL branch applies and the item still gets 0 in Saos and Reos. With several rows that mix Reosiguranje values, the reserve counts once and each share still goes to its own column. I should also check that every query using podaci joins o_Osiguravac under the alias OS and DS under the alias DS, since the subquery depends on those.

The existing test for this form prints Rezervacija and Rekapitulacija after selecting a document with a 250,50 reserve on policy 75001. I'll insert two o_Osiguravac rows for that policy around the print calls: a co-insurer at 10 percent with Reosiguranje 0, and a reinsurer at 20 percent with Reosiguranje 1. The recapitulation must still show 250,50, not a doubled figure, and must also contain 25,05 for the 10 percent share. The inserted rows get deleted in a finally block so later assertions, such as the storno step, see clean data. The button-enabling change could get its own check on an empty view, but the reserve test is the main thing to pin down.